On the WeChat login panel, the 5-second fallback that swaps Loading for the Reset (retry) panel still fires after the login has already moved the user on, so the Reset panel pops up over a successful login. Also, every time the Reset state appears, one tap on its retry button starts one more CloudBase login than before. Successful logins should not see the Reset panel, and one tap should start exactly one login.

The login method schedules `_ResetLoadScene` with `Invoke` at 5 seconds and never cancels it. So even when the login finishes and routes the user on (for example to the JobGradePanel via `LoginPanel.Ins.SwitchPanel`), the timer fires and shows the Reset panel anyway. Separately, `_ResetLoadScene` calls `AddListener` on the Reset panel's button each time it runs, and never clears the button. After two Reset states, one click runs `_OnCloudBaseLogin` twice. I'll call `CancelInvoke(nameof(_ResetLoadScene))` at the end of the routing block, once the user has been sent on. On the button, I'll call `RemoveAllListeners` before adding the listener. Tracking a flag would also work, but this button only ever has this one listener, so clearing it is simpler.

Paths that fail or reload the scene earlier still let the timer fire, which is intended: that is the slow-retry case. The test should change its assertion so that after 5 seconds of engine time on a successful login the Reset panel is inactive. It should then call `_ResetLoadScene` twice, tap Retry once, and count exactly one new "CloudBase登录中" log line.